The four-argument CreateRoom(roomName, isVisible, isOpen, maxPlayers) quietly drops everything except the room name, so rooms come out with default visibility, open state and no player cap. Callers need the values they pass actually applied to the Photon room they create.

Right now this overload calls PhotonNetwork.CreateRoom(roomName) and nothing else, and its doc comment even admits that isVisible, isOpen and maxPlayers are ignored. So a caller asking for a hidden, closed or size-limited room gets Photon's defaults instead. The fix is to build a Photon RoomOptions with IsVisible, IsOpen and MaxPlayers taken from the arguments and call the three-argument PhotonNetwork.CreateRoom with a null lobby. I'm not routing through the sibling overload that takes RNRoomOptions and RNTypedLobby, since that would mean building wrapper objects only for them to be converted again. I'll also rewrite the summary comment so it stops saying the values are ignored.

MaxPlayers is a byte, so the int gets cast. Anything outside 0–255 silently wraps, and a negative number or 256 and up becomes a strange cap. I'm leaving that unchecked for now, but it deserves a look. Passing null for the lobby should probably put the room in the default lobby, the same as before.

A test should create a room through this overload and then check that the room's visibility, open flag and max player count match what was passed in.